The case browser form misbehaves when the user switches cases or closes the window while a case is still loading in the background. Deselecting a case mid-load can throw away data the loader is still filling in. Closing the form mid-load can raise an exception from the loader's completion callback. Both paths should be handled without errors or lost data.

When the selected case changes, the code calls `ClearCache()` on the previously selected case whenever `selectedCase` is non-null. If `loaderThread` is still running for that case, clearing the cache underneath it can corrupt or discard what it is populating. I only want to clear when no loader is active, so I'll add `loaderThread == null` to that condition. The cache may then stay around a bit longer; that's acceptable. I should check whether the loader's completion path releases it, or whether something later does.

In the background worker, the code checks `!this.closing` before calling `BeginInvoke(handler)`. There is a race. The form can close and lose its handle between the check and the call, and `BeginInvoke` then throws `InvalidOperationException`. Locking around `closing` would mean touching the UI thread's close sequence. It is simpler to keep the check and catch that specific exception, since nothing is left to report to. A test should cover closing during a load and switching cases during a load.